Exporting the duct lists (the straight-pipe list and the flange, reinforcement and flat-bar list) into the Excel template cannot fill in the cells. The existing two-argument `GetExportValue` already hands each keyword on to a per-record lookup that also takes a steel item, but that lookup does not exist. The export should turn every template keyword into the right text for each record. Numbered keywords should read the same property as their unnumbered form. Steel rows should show their kind, steel size and flange size. Unknown keywords should leave the cell empty, not break the export.

The existing `GetExportValue(keyword, fabricateDuctExportValue)` forwards to a three-argument form, passing null for the steel item, and nothing provides that form. So I write it next to the two-argument one. Meanwhile the Y duct export is being moved onto the plain `FabricateDuctCommonCommand` types. This method therefore takes `FabricateDuctCommonCommand.FabricateDuctExportValue` plus a `FabricateDuctCreateList.ExportSteelItem`.

When a steel item is present, three keywords describe it rather than the record. `Keyword21` gives the kind: Flange, Horizontal and Vertical map to their Japanese names, and any other item type counts as flat bar. `Keyword22` comes from `GetSteelSize()`. `Keyword23` is SizeW and SizeH joined with "×". Any other keyword on a steel row falls through to the record's properties, so shared columns such as the element ID still print.

For property keywords, the XML stores each value under "**[field][owner]" without any trailing number. The template, however, may number repeated keywords. I reuse `TryGetPropertyNameFormat` with `PropertyKeyPattern` and rebuild the key from names[1] and names[2]; when the pattern does not match, I use the keyword as it stands. A missing key returns an empty string, so no exception reaches the sheet writer.

Tests should cover:
- a numbered keyword resolving to the unnumbered property;
- each steel item type producing its kind text, including the flat-bar default;
- the W×H format;
- a null steel item sending `Keyword21` through to the property lookup;
- an absent property giving "".

I still need to check whether callers of the steel branch pass the item on every steel row.